The camera zoom controller keeps its state in two integer fields called assetsPPUAuxiliar and assetsPPUAuxiliar2. The names say nothing about what they hold, so anyone changing the zoom stages has to trace the coroutine to learn which field is the PPU the camera last finished at and which is the stage it is currently heading toward. Please give these fields names that say what they mean, with their comments to match, so the stage-change logic is easy to read and safe to change. Zoom behaviour in play must stay exactly as it is now.

In CheckPPUs, the loop walks camPPUs from the last stage down to the first. It takes the highest stage whose lenghtTrain is reached by HeadController.Instance.childList.Count. It starts a new Lerp coroutine only if that stage's ppu differs from both private fields. The first field is set in the start-up code to camPPUs[0].ppu, and again at the end of Lerp once pixelPerfect.assetsPPU snaps to the target. So it holds the PPU the camera last settled on. Lerp interpolates from that value and also checks it when deciding whether to double lerpDuration. The second field is written only in CheckPPUs, just before StopAllCoroutines and StartCoroutine(Lerp(i)). It holds the PPU being zoomed toward, and it stops the same target from restarting its lerp every frame.

Nothing is broken. The problem is readability: "Auxiliar" and "Auxiliar2" hide two quite different roles. I am renaming them to settledPPU and targetPPU. I considered folding them into one field, or reading the current value back from pixelPerfect. Both would change behaviour. Mid-lerp, pixelPerfect.assetsPPU is a truncated in-between value, not the start point, and the guard needs both the start point and the target. So a pure rename is the right scope. I am also updating the comment in CheckPPUs so it names targetPPU.

Edge cases remain as they are. targetPPU starts at the default int value and is never reset after a lerp finishes. When the stage drops back after a lerp has finished, a new target still differs from both fields, so the guard still lets it through. I am keeping every comparison exactly as it is, including the doubling condition that checks settledPPU against the last stage's ppu. Both fields are private, so any other reference in this class probably has to be renamed too. Nothing outside the class should need touching, though a quick search is worth doing. ScoreWindow gets the same kind of cleanup in parallel: its numbered achievementUnlocked locals each live in their own if-block and can share one name.

There is no behaviour to test beyond compiling. A quick play-through should confirm that each length threshold still triggers a single smooth zoom, that the final stage still takes twice lerpDuration, and that holding a length steady does not restart the lerp.